The txtCash2 box on this form does nothing special. It does not highlight or select its text on entry. Enter does not move focus to Text7, Escape does nothing, and leaving the box does not turn it back to a number or reset its colour. The handlers for all of this exist but never run. The field should behave like the form's other input boxes so that cash entry works by keyboard.

The txtCash2 handlers for Enter, KeyDown, KeyPress and Leave all have the standard event-handler signatures, but none has a Handles clause. They therefore run only if something attaches them with AddHandler or calls them directly. Judging by the symptom, nothing does. Because of this the box never turns Lime and selects its text on entry, and Keyb is never called on key down. The Escape branch never fires, Enter (character 13) never sends focus to Text7, and on leave the text is never run through Val and the BackColor is never reset to White. Text6, just above it, clearly gets its colour reset, so txtCash2 is the odd one out. The same omission appears on other forms (txtBatchToPrint2, txtExpDays, TxtPurrateStyle, Text55), so I am fixing those alongside this one. Where doc comments there claim the handlers run only through AddHandler, those comments need updating.

The code itself suggests one alternative: adding AddHandler calls in the form's load or constructor. I prefer Handles txtCash2.X, because it keeps the wiring on the method, matches how VB forms normally bind events, and needs no cleanup. The risk is double firing. If any AddHandler for these methods exists elsewhere, each event would run twice, so I need to search for one and remove it. Handles also requires txtCash2 to be declared WithEvents in the designer file, which still needs checking. A test should show that entering the box selects its text and turns it Lime, that Enter moves focus to Text7, and that leaving it normalises the text via Val and restores White.